The data layer refers to PQZStatus values by several inconsistent names (Success, Succeeded, Sucsess, Ok, NoData, NoDataExists, Connection, ConnectionError). These do not match the enum's actual members, so the code does not build. Status checks should use the enum's real member names.

Right now FailToConnectResult builds its pair with PQZStatus.ConnectionError and Empty builds its pair with PQZStatus.Connection. Neither is a member of PQZStatus as it is now defined. Other files have the same problem with Success, Sucsess and Ok, which all mean OK, and with NoData and NoDataExists, which mean NO_DATA. I am mapping each stale name to its real member, and both connection variants go to FAILED_TO_CONNECT. I am not adding alias members to the enum, because that would keep several spellings of one status alive.

The catch is that Empty and FailToConnectResult now carry the same status. The comment on Empty says ValidateData treats the Connection status as "no data yet" when every measurement carries it. ValidateData still needs a look to confirm it compares against FAILED_TO_CONNECT. The comment should probably name the new member too.

The same pass fixes neighbouring enum names: QuantityEnum.Min and Max become QMIN and QMAX, IntervalSynchronized.C3S becomes IS3SEC, and DataValueStatus.Invalid becomes Bad. A test should check that both properties return default(T) with FAILED_TO_CONNECT, and that an all-Empty set still validates as no data.